When a direct shipment ("RFD" transaction) contains serialized or lot-tracked parts, the generate-lines and convert-parts screens cannot work out the part. A direct shipment has no stock bucket, so the part number field stays empty and converting untracked quantity finds nothing to act on. Users need these screens to show the shipment's part and let them convert untracked quantity for direct shipments, as they already can for stock-backed transactions.

Today the applet fills m_PartNo only from a StockInformation record looked up by m_StockInfoKey, and that happens only on the existing branch. The convert routine also loads StockInformation by key to get Part.PartKey before it calls SerializedPartApplet. For an RFD transaction there is no stock bucket, so neither lookup gives a part. The part number stays blank and the convert step finds no data, so the child applet never opens. The part has to come from somewhere else. For a direct shipment the obvious place is the shipment itself, so I add an RFD branch. It loads an IssueTransaction by m_TranNo and takes Part.PartNumber from it.

In the convert path I set the part number and IsDeleted = 0 on stkInfo.Part. For RFD I call Part.LoadByID() instead of stkInfo.LoadByKey(), so PartKey comes from the part. I also set those two fields on non-RFD transactions. That should not matter, because LoadByKey probably fills Part again, but this still needs checking. The two sibling applets, the lot-tracked one and the serial/lot one, need the same edits. The lot/serial one also gates its search grid on m_StockInfoKey > 1, and that gate has to let RFD through. A test should open these screens for an RFD transaction and check that the shipment's part number appears. It should also check that conversion passes the right PartKey and that stock-backed transactions behave as before.